The water-treatment calculator's "pick a value" buttons (CT, lime-soda, area/volume side fields and the mineralization/residual location) need to work with the reworked location and data-lookup layer. That layer now takes an explicit location-type filter and an extra argument when fetching a single value, and this form still calls it the old way. When a user picks a location/parameter pair and a date, the picker should offer every location type, not a narrowed subset. The stored value for that date should then fill the field and the calculation should rerun, as it does today.

Every one of these OnButtonClick handlers follows the same pattern. It builds a dataLP with no arguments, casts it to dataBaseClass and calls GetSelectedItem(this). It bails out if the row is null or FacName, LocName or another column is DBNull. Otherwise it opens the calendar dialog, and on OK it calls dataData.GetSingleValue with the facility, location, parameter and chosen DateTime. It writes ToStringFull() into the textbox and calls Recalc(). The mineralization/residual location handler shares the same picker opening, but what it does after that needs a separate look.

The data layer around this form is being reshaped. Other call sites now pass dataLocation.LocType.All, where they used to pass LP, Viable or the old ALL spelling. dataParameter's constructor now defaults its facility name to null. The Calculation code no longer passes LocType.D when it reads hourly pairs. It now uses BioSolid. This form still relies on a parameterless dataLP constructor and a four-argument GetSingleValue. Both probably no longer match what the data classes expose, so the form has to be brought in line, and the location-type intent has to be stated explicitly.

I want the picker here to show all location types. These calculator inputs are ad-hoc lookups, and a user may reasonably want a value from any kind of location. Most other pickers are also moving to All, so this keeps the application consistent. I pass null for the facility. The old constructor carried no facility, and null keeps the picker unrestricted so the user chooses a facility inside it. For GetSingleValue I pass null as the new trailing argument. I still need to confirm in dataData what that parameter controls and that null gives the previous behaviour rather than throwing or silently narrowing the lookup.

One alternative is to restore a parameterless dataLP constructor or a four-argument GetSingleValue overload, or give the new parameters defaults as was done for dataParameter. That would leave this file untouched, but it hides which location filter the picker uses. The enum values themselves have just been renamed and reshuffled, so an implicit default is exactly where a wrong filter would slip in unnoticed. Writing (null, LocType.All) and the explicit null at each call site costs a little repetition but keeps the intent readable. I am not refactoring the repeated handler bodies into a helper now, to keep this change mechanical.

Alongside this, the designer switches these textboxes, and atbUnitsConversion_From, from Double mode to Modal. That is probably what makes the button that raises OnButtonClick appear. So the handlers only matter once that mode change is in. The designer also drops the ZendeLiaAutoUpdate using. I should also grep the rest of the project for remaining parameterless dataLP constructions, four-argument GetSingleValue calls, and references to the old LocType names.

Edge cases stay as before. If the user cancels the picker, drLocation is null and the field is untouched. If the row lacks a facility, location or parameter, nothing happens. If the calendar is cancelled, the text and the calculation stay as they were. A test should open each button and check that the picker lists locations of every type, not just LP-type ones. It should pick a pair and date with known stored data and assert that the field shows the same ToStringFull() text as before and that Recalc runs. It should also confirm that the cancel paths leave the textbox unchanged.